The new cloud project dialog no longer builds against the updated shared project, logging and revision-control APIs. Several calls it makes use parameter names, arguments or an enum value that those APIs no longer accept: the elapsed-time stopwatch, opening the progress state, syncing the loaded project, finishing loading, opening a project by reference, and querying its last revision on the public branch. The dialog's create and upload flow should compile again and keep working as before. That means timing stays logged, progress is shown, settings are pulled into the open project, and the latest revision is picked.

In `ProcessProjectAsync` the flow starts a `LogStopwatch` named "New cloud project" with `logElapsedTimeAfterDispose`, `warningThreshold: 10` and `silentMode`. It opens the progress state with `delay: 0f`. After waiting for settings it calls `SyncLoadedImpl` with `sync: true`. At the end it calls `LoadingHasFinishedAsync` with a token and a result. Separately, a helper opens a project through `RevisionControl.OpenProject(reference, doUpdate: false)` and asks for the last revision on `ProjectBranchType.Public`. These signatures have moved underneath this file, so the calls need to follow. Elsewhere the same kind of adjustment is happening: `AppOp.Exec.App` now takes `appOpName`, `appOp` and `defResultFunc`, and `IsEnable` is called without `inherit`.

For each call I map the old intent onto the current parameters rather than wrapping the new APIs in local shims. A shim would keep stale names alive in this file only. The stopwatch becomes `skip_log_name_and_parent_group_name: true` with `min_total_time_ms_to_log: 10`. That keeps the 10 threshold, though I should check that the unit and the logging-on-dispose behaviour still match what `warningThreshold` and `silentMode` gave. `OpenProgressStateAsync` loses the `delay` argument, so I rely on its default and should confirm the progress still appears without a noticeable lag. `OpenProject` loses `doUpdate`, so I need to confirm it still doesn't update by default. The branch enum value is now `main`, which is probably the same public branch under a new name.

The two least obvious mappings are `SyncLoadedImpl` and `LoadingHasFinishedAsync`. For the sync, I pass `commit: false, closing: false`, because the old call only pulled the pending update into the open project and neither committed nor closed it. It still needs a look that nothing that `sync: true` selected is lost. `LoadingHasFinishedAsync` now takes a third argument. I pass `null` at both call sites, the existing-project branch and the newly created project branch, as this flow has nothing extra to hand over. That assumption needs checking against the method.

A test should drive both the create and upload paths. It should check that after the settings wait the open project has the pulled settings and no commit has happened. It should check that loading finishes in both branches. And it should check that the revision picked for a reference is the latest one on the main branch, with the zero-revision case leaving the project unselected.